Characters moving between waypoints keep recalculating their path even when the waypoint has not changed. This seems to happen whenever the follower steers toward an intermediate point on a curve instead of the waypoint itself. Recalculation should only happen when the waypoint actually changes or movement stalls, so that paths stay smooth.

Right now the recalculation check compares nextWaypoint with _targetApproacher.FollowPath.Target. Target is what the follower currently steers at, and it can shift to a point that leads toward the real destination in a curve. Once that happens, the inequality is true even though the waypoint is the same. RestartTargetApproacher then runs again, resets Target, and the curve never gets followed. I'm adding a Destination property to the follow-path type. Restart sets it and nothing else does, so it holds the point the following was restarted for. I'll compare against Destination instead of Target. I considered making curve code stop writing Target, but Target has to move for steering, so a separate value is cleaner.

The other parts of the condition stay as they are: the _forcePathRecalculation flag and the stalled check on remaining distance and velocity. Destination defaults to zero before the first Restart. I still need to check whether a waypoint at the origin could be mistaken for an already-started path. A test should shift Target away from the waypoint and assert that there is no restart unless the waypoint changes.